The order domain service's query methods (order discounts and card administrators) no longer fit how the data context now exposes its entity sets, which is being reworked so that saved orders can get an after-save callback. These queries must keep building on the context's sets as before: deferred, with the same projected columns, and with no change in results for callers.

Today each query method puts a context set such as `this.DbContext.POS_PEDIDO_DESCONTO` or `POS_ADM_CARTAO` into a local declared as `DbSetView<T>`. It then builds a `select new` projection over that local and returns it as an `IQueryable`. The comments rely on that query staying deferred, so filters added later run in the database. The context is being reworked so that `PedidoDomainService` can call an `OnSavedChanges` hook on an order once its submit has been saved. That hook stays empty for now. As part of this rework the context's set properties probably now have the type `ExtendedDbSet<T>`, and the `DbSetView<T>` locals probably no longer match.

I will declare the locals as `ExtendedDbSet<T>`. I could use `var` or cast the sets back to the old view type. I prefer the explicit type because it matches how the file is already written and it makes the set type clear to readers. The projections stay as they are. That includes the duplicated `PosAdmCartao` projection in `GetPosAdmCartaoNoAssociations`, which must stay identical to the other one.

One point still needs checking: `ExtendedDbSet<T>` must be an `IQueryable<T>` provider, not a plain `IEnumerable<T>`. If it were only enumerable, the query would quietly move into memory and pull in whole tables. Any other queries in the project that still use `DbSetView` probably need the same update. A test should check two things: that composed filters on these queries still translate into database queries, and that both `PosAdmCartao` methods return the same rows and columns.